Under Mono on Linux, the on-screen keyboard does not enter grades in the grade grid (Leistungserfassung). The program sends each key press to the active window, and without a window manager there may be no active window, so nothing arrives. Even when keys do arrive, the characters can land after the ENTER. Pressing a grade or user key while the grade grid is shown should put that value into the current cell and move down to the next student, as it does on Windows.

Today both the grade-key handler and the user-key handler end by calling SendKeys.Send. They send the key text, with '+' escaped as {+} and the first '+' moved to the end, and then send {ENTER}. That relies on a focused, active window. Under Mono, an X server without a window manager never has one, and the key's characters are queued behind the ENTER, so the grid never gets the grade. For the grade grid I can skip SendKeys altogether and act on the DataGridView itself. I check frmleistungserfassung.Visible, and when the grid is shown I hand the key to a small helper that takes its GridView. Every other case stays on the SendKeys path. In the grade handler the special keys that send {DOWN} still take precedence.

The helper does what typing plus ENTER would do. It returns if there is no CurrentCell. It moves the first '+' to the end, the same normalisation the SendKeys path uses. If BeginEdit(false) succeeds, it sets EditingControl.Text and calls EndEdit. A read-only cell is skipped. Then it moves CurrentCell one row down in the same column, unless the cell is already on the last row. A test should show the grid through the main menu, select the first student's cell, click the "13" keyboard button, and then check that the stored grade is "13" and that the current row is 1.